When points are issued or reversed through ABS, the response sends back the wrong project number. The clientTransactionDetails.projectNumber field holds ABS's client number instead of the project the transaction was billed to. Callers that reconcile by project/subproject see a mismatch. Both the issue and reversal responses should return the project number ABS reports for the transaction.

Right now, a successful issue-points call builds a new ClientTransactionDetails and sets projectNumber from absIssuePointsResponse.clientNumber. A comment there notes that ABS's clientNumber is copied into projectNumber. The reversal path does the same with absReversePointsResponse.clientNumber. In both paths subProjectNumber already comes from subprojectNumber and clientTransactionID from externalReferenceNumber. So project is the one field out of line, and it pairs a client-level identifier with a project-level subproject. The ABS response objects expose a projectNumber, so the fix is to read that in both places and drop the misleading comment.

Another option is to keep clientNumber and fill projectNumber only when it is empty. That would keep the wrong value whenever ABS sends both, so I'm not doing it. Other mappers in this file may also copy clientNumber where projectNumber belongs. I should grep for clientNumber to check. I shouldn't assume the issue and reverse paths are the only ones.

The tests send projectNumber "PRJ1" and subProjectNumber "SP1" in the request's clientTransactionDetails. They should assert that the issue and reversal results return "PRJ1" as projectNumber, not some client identifier. If a reversal carries no reversal details, pointReversalDetails isn't populated, and that case should still behave as it does now.